When a tabbed text recording is loaded, its collection length comes out far too large. For 100 frames the file reports about 7407.4 instead of roughly 1.35 seconds. The length should be the recording's actual duration, so anything timing or scaling by it behaves correctly.

While setting up the file builder, the reader sets `CollectionLength` to `TotalNumFrames` multiplied by `TRIGNO_FRAME_RATE`. The comment next to it even says that 100 frames give about 7407.4. A duration is frame count divided by frames per second, so the current value is off by the square of the frame rate. The fix is to divide instead of multiply, and to update the comment to the matching example of about 1.35 for 100 frames. Nothing else around it needs to move. The trigger offsets stay zero, and `MakeMemoryDataStreamFromChannelData` still runs afterward.

The rate is clearly not a whole number, so the constant is probably a floating-point value. I still need to confirm that, because integer division would silently truncate short recordings. Zero frames simply gives zero. A test should load a file with a known frame count and assert that `CollectionLength` equals the count divided by the rate, for example about 1.35 for 100 frames.